In the path-joining helper in Tools, the two slash flags have misleading names: the one that says whether p1 ends with a slash is called startsWith, and the one for p2 is called endsWith. Readers easily misread the join logic. Rename them so each name says exactly what it checks. Behaviour must not change.

This method joins two path pieces. It sets one flag to p1.EndsWith("/") and calls it startsWith, and sets another to p2.StartsWith("/") and calls it endsWith. The names are backwards from what they hold. When both flags are true, it returns p1 + FixPath(p2, false). When both are false, it inserts a "/" between the pieces. The comment above the checks talks about slashes on each side. The swapped names make the branches look like they test the wrong ends, which invites a wrong "fix" later.

I'll rename the flags to p1EndsWithSlash and p2StartsWithSlash, so each name carries both the string and the end being checked. Swapping the expressions to fit the old names would change behaviour, so that is not the option. The conditions and branches stay exactly as they are. The flags are local, so no callers need touching. An existing or new test should show that behaviour is unchanged: "a" and "b" give "a/b", and "a/" and "b" give "a/b".